Comparing two image sources can fail or give wrong results. The code turns each source into a System.Drawing Bitmap but closes the stream that the Bitmap still reads from. It also never releases the bitmaps after the comparison. Conversion should produce a usable bitmap, and comparisons should not leak resources.

GetBitmapFromImageSource encodes the source to PNG into a MemoryStream, builds a Bitmap from that stream, and then closes the stream before returning. GDI+ requires the stream behind a Bitmap to stay open for the bitmap's whole lifetime. Closing it early can make later pixel access or saving throw, or fail unpredictably. The fix is to stop closing the stream. I considered wrapping it in a using block, but that has the same flaw. Copying into a second Bitmap would work too, but it costs an extra allocation. A MemoryStream holds no native handle, so leaving it open costs nothing. Its memory goes once the Bitmap is disposed and the stream is unreferenced. I am updating the doc comment to say this.

The image-source comparison method creates two bitmaps and never disposes them. I am wrapping both in using blocks around the CompareBitmaps call, and the early false return stays as it is. Callers of GetBitmapFromImageSource elsewhere probably need a look to check that they dispose the result. A test should convert a source, then read pixels and save the returned bitmap without an exception. It should also check that comparing identical and differing sources still gives true and false.